The number-of-beams field (strBrojNosaca) displays its value with one decimal, such as "5,0". If that text is edited or written back unchanged, the value is silently ignored and the old count stays. Any edit the field itself displays should be accepted and saved. It should behave like the dowel-count field, which already round-trips.

The getter of strBrojNosaca formats the int BrojNosaca with "{0:0.0}", so the text always has a trailing ",0" or ".0" depending on culture. The setter calls the plain Int32.TryParse(value, out i), which uses NumberStyles.Integer and rejects any decimal separator. So the field's own displayed text never parses. The failure is dropped silently and BrojNosaca keeps its previous value. strBrojTipli avoids this because it formats with "{0:0}". One option is to change this getter to "{0:0}" as well. The [DefaultValue("0,0")] and the decimal display probably matter to how the grid shows the field, though, so I'd rather fix the parse side and leave the display alone.

I'll use the TryParse overload with NumberStyles.Integer | NumberStyles.AllowDecimalPoint and CultureInfo.CurrentCulture. This matches the culture String.Format uses in the getter and needs a System.Globalization using. With AllowDecimalPoint, Int32 parsing accepts fractional digits only when they are zeros. "5,0" gives 5, while "5,5" still fails and is dropped as before. Tests should check that the getter's output round-trips, including "0,0" and negatives, and that "5,5" leaves the count unchanged. I also need to update both property comments, since the strBrojTipli comment currently contrasts itself with strBrojNosaca.